Two reports show wrong numbers. The income report's expense total has the wrong sign, so net results come out wrong. Long-term liability accounts never appear under "LIABILITIES & EQUITY" on the balance sheet. Both reports should total and group these accounts correctly.

In the income report loop, rows whose type is 10 or 12 are expense rows. The code adds R("Amt") straight into Expenses. The balance sheet code negates asset amounts so they read as positive, which suggests amounts are stored with a ledger sign. Expense amounts probably arrive with the opposite sign to the one the report wants. So I subtract instead, which flips the total without changing how each expense row is built. I still need to check how Expenses is used in the net figure further on, and whether the per-row "Amt" written to RSExpenseReport needs the same flip.

In the balance sheet Select Case, one label reads "integer Term Liability". No account type matches that, so "Long Term Liability" accounts never reach the branch that sets stGeneral to "LIABILITIES & EQUITY" and keeps the sign. They fall to Case Else instead. I'll correct the string. A test should check that a long-term liability lands in that section with its sign kept, and that the expense total comes out positive.